In the Windows.UI.Xaml.Media.Animation projections, PointAnimationUsingKeyFrames cannot be created from C#. It only has an internal constructor that wraps an existing native object. App code should be able to write `new PointAnimationUsingKeyFrames()` and get a working activated instance, as with other XAML animation types. This is needed for building storyboards in code.

Right now the class exposes only the internal constructor that takes a WindowsRuntimeObjectReference. That is fine for marshaling existing native objects, but callers have no way to create a new one. The sibling animation types (PointAnimation, ColorAnimation, ColorAnimationUsingKeyFrames and the drag/drill theme animations) are getting the same public parameterless constructor at the same time, so I'll follow one pattern.

The constructor goes through the base constructor overload that takes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference _objRef_Windows_UI_Xaml_Media_Animation_PointAnimationUsingKeyFrames, the IPointAnimationUsingKeyFrames IID, and Agile marshaling. That reference should already exist elsewhere in the class, but I still need to confirm it. I'm also adding a lazily cached statics reference built from the class name and the IPointAnimationUsingKeyFramesStatics IID. Here it uses the `field ??=` form, where some siblings cache into a named static. A test should construct the object and check that KeyFrames is reachable and starts empty.